The progressive encoder and the HLS stream state each build, by hand, an identical file-backed media source for a library item. The fallback container is the item's container, or else its file extension. The duplication means a fix to this fallback can land in one path and miss the other. Both paths should share one definition and behave exactly as they do today.

Right now the encoder's Start method and the HLS GetState each create a MediaSourceInfo with the same fields. Id comes from the caller, Path is item.Path, Protocol is File, and MediaStreams is a list copy of item.MediaStreams. RunTimeTicks is copied over, and Container is item.Container unless that is empty, in which case it is the extension of item.Path with the leading dot trimmed. HLS only uses this as the fallback when GetLiveMediaSource returns null. Its id is request.MediaSourceId, or request.Id if that is empty.

I'll move the construction into a static method on EncodingHelpers that takes the item and the id. The id rule stays with each caller, since the two callers pick the id differently. Both call sites then make one call, and the now-unused Dto and MediaInfo usings go away. The helper needs the Entities using for BaseItem. Edge cases to keep are a null item.Path, which gives an empty container, and an extension-only fallback. A test should check that the container falls back to the extension and that an explicit container wins.